The status-label colouring code in the Orders form parses three amounts out of the label text: available balance, order margin and tentative balance. It holds them in locals named value1, value2 and value3. Whoever reads or maintains this block has to work back from the substring offsets to learn which number is which. That matters most in the tentative-balance branch, where the label is rewritten to "Insufficient Fund". Please give these values names that say what they hold. Nothing visible should change: the same text, the same selections and the same blue and red colouring.

The block works on toolStripOrderStatusLabel, which is used like a rich text box because it has Select, SelectionColor and SelectedText. For each of three amounts it finds a start index from a known prefix. For "[ Available Balance :  " it adds 23, for ", Order Margin : " 17, and for ", Tentative Balance : " 22. It then takes a substring up to the next marker, or up to two characters before the end of the text. It selects that span and colours it: Color.FromArgb(000, 000, 200) when the parsed double is above zero, and Color.FromArgb(200, 000, 000) when it is below. Zero keeps the default colour. The three strings are called value1, value2 and value3, and those names carry no meaning.

The weak point is readability, not behaviour. The third block is the hardest to follow. When value3 parses below zero, the ", Tentative Balance : " text is replaced with ", Insufficient Fund : ". Then startIndex3 is found again and the original string's length is used to select the amount. A reader has to keep in mind that value3 is the tentative balance even after its label has gone from the screen. Naming the three locals availableBalance, orderMargin and tentativeBalance puts that meaning right where they are used.

I'm renaming only the string locals, not startIndex1, startIndex2 and startIndex3. The comments above each block already explain which marker each index comes from. Renaming them as well would widen the change without adding much. I'm also not going to fold the three near-identical blocks into a helper, or parse each value once instead of calling Convert.ToDouble up to twice per value, or three times for the tentative balance. Either one would be a behavioural refactor. The goal here is a rename that plainly cannot change output, so it is easy to review.

Since this is purely a rename, the edge cases are the ones that exist today, and they stay as they are. Convert.ToDouble still runs on the raw substring with the current culture. IndexOf still returns -1 if a marker is missing, and adding the offset to that gives a wrong start. The selection in the negative-balance case still relies on ", Insufficient Fund : " being the same 22 characters as ", Tentative Balance : ", as the comment says. I just have to make sure every reference inside each block is renamed: the Substring assignment, the Select length and each comparison. In the third block that includes the check before the relabel and both comparisons after it. A missed one would fail to compile unless another local with the old name were in scope.

These locals are declared inside this block, so nothing else in the file or project should refer to them. The compiler will confirm that. I don't expect any other file to need changes.

Tests, if any exist around this form, should check that the output is unchanged. For a label with a positive available balance, a negative order margin and a negative tentative balance, the first amount should be blue and the second red. The tentative text should become ", Insufficient Fund : " with the amount after it in red. A zero amount should keep the default colour. The same inputs should give the same text and colours before and after the rename.